Script actions that add background music behave wrongly when a clip already on the music stack is added again. The existing source is reused, but it stays at its old position, so it is not treated as the current music. Also, when the track on top is removed, a paused background track that does not loop can fail to resume. Re-added music should become the current music, and removing the top track should bring back the one beneath it, playing.

In MusicManager.AddBGMusic, every background source is paused, and an existing source for the same clip is reused. Only a newly created source (taken from lastCreatedAudioSource) is appended to bgMusicList. A reused source therefore keeps its old index, and whatever reads the end of the stack as the current music still sees another clip. To fix this, I remove the source from the list and append it again in every case. Remove does nothing when the source is new, so a single path handles both cases, and I don't need a separate branch for reuse.

The second problem is in Update. It prunes non-looping sources that are not playing. A paused background source with loop off matches that test, so it is removed while it waits underneath. I think that explains why nothing resumes after the top track is removed. I'll skip any source that bgMusicList contains and leave it for the stack to resume or remove, and I'll update the doc comment to match.

The test adds MainMenu, turns off looping on it, and re-adds the level clip. It should check that the level clip is current, run a couple of frames so Update gets a chance to prune, then remove the level clip and assert that the current music exists and is playing.